In PlayTimeManager, the time-formatting helper calls its parameter `clearTime`, but it formats general play time, not a clear time. The name misleads anyone reading or reusing it. The parameter name should match what it holds. Formatting behavior must stay exactly as it is.

ConvertTimeToStrFunc takes a float called `clearTime`. It floors the value to whole seconds, divides by 60 for minutes, takes the remainder for seconds, and pads both to two digits with a colon between them. The comment notes that minutes are not capped, so 3725 seconds shows as 62:05. The logic is correct. The problem is the name, which looks carried over from the clear-bonus dialog's formatter. Inside a class that manages play time it suggests the wrong meaning. I rename the parameter to `playTime` everywhere it is used in the method. The local `playTimeStr` already uses that vocabulary.

I keep the arithmetic and padding identical, so no output changes. A quick check should still pin down that 3725 gives "62:05" and that small values like 5 give "00:05". The dialog's formatter has a similar naming oddity: its minutes variable is called `clearTimeMinSec` and should become `clearTimeMin`. Its output stays the same too.